The combo-box entry type used across the purchase-return, voucher and invoice forms still carries the old Weldano product name. Every place these forms fill or read combos (TDS account, unit, item group, rate list) builds or casts entries through that name. The rename of the shared item type is to be finished so the forms consistently use the Amisys name, and the project builds and behaves exactly as before. Each combo should show the same entries, in the same order, with the same default selection as today.

In this purchase-return form, the TDS account combo is filled with four-argument WeldanoItem entries: account name, account id, contact person and 0. The TDS selection matches `Program.oGlobal.TDSAcc`. The unit combo gets two-argument entries and defaults to index 0. The group combo starts with an "--ALL--" entry of id 0, so a matching `Program.oGlobal.ItemGroup` is selected at index i + 1. The same pattern of construction, and in places casting back to read `Value` or `Text`, appears in the voucher and both invoice forms. Some of those files qualify the type as `Weldano.WeldanoItem`, which keeps `Weldano` as the namespace.

The need is naming consistency. The item class is becoming AmisysItem, so every construction and cast has to follow or the build breaks. A shim that aliases or subclasses the old name would compile with fewer edits. I would rather not keep it, because it leaves two names for one thing and hides any cast that still expects the old type. So I only swap the type name. The constructor arguments, their order, the placeholder entries and the index arithmetic stay as they are.

Beyond this file, the voucher and invoice forms need the same substitution, including their explicit casts like `(WeldanoItem)cmbratelist.Items[j]`. The class definition itself probably needs renaming too, and I still need to look for that. Any leftover reference anywhere will surface as a compile error, which makes a full build the main check. A test should pin down that the group combo still selects the configured group at i + 1 after "--ALL--". It should also check that the TDS combo picks the configured account, and that casting items back exposes the same `Value` and `Text`.